The print form management screen has several bugs. When the user switches forms quickly, a slow load for an earlier selection can finish late and overwrite the detail pane with the wrong form. After a plain metadata save, the sample preview still uses the form as it was loaded. If fetching the next item number fails when adding an item, the exception escapes and no status message appears. The sample document also ignores the items currently being edited. The screen should stay consistent and report failures clearly.

The detail load awaits PrintFormRepository.LoadAsync(pfType, pfCode) and then fills the pane with whatever comes back. It never checks whether the user has moved on. The fix is to re-check SelectedRow after the await: if it is null, or its PfType or PfCode no longer matches the requested pair, the stale result is discarded. I put this check before the null-form handling so a late empty result does not call ClearDetail on the newer selection either. I prefer this to adding a cancellation token, because the repository signature would probably need changing and the comparison is enough.

In the plain save path, UpdateMetaAsync(form) writes the form but CurrentForm keeps the old object. BuildSampleDoc takes orientation from CurrentForm.PfOx, so the preview falls behind after a save. Assigning CurrentForm = form after the update fixes this. I also adjust the comment to say "as loaded or last saved". BuildSampleDoc should render the items the user currently sees, so it clears form.Items and refills it from AllItems first. This changes CurrentForm's item list as a side effect, and I still need to check whether other code relies on that list being unchanged.

GetNextPiNoAsync runs before the IsBusy guard and its try block, so a failure there is not caught. I wrap it so a failure sets StatusText to "추가 실패: " plus the exception message and returns before IsBusy is set. Tests should cover a delayed load followed by a selection change, the preview orientation after a save, and a failing next-number call.